The settings-window tests have grown long and partly duplicate other test classes. The restore-purchases case closes the "no subscription" alert by hand, repeating what the purchase tests already do. The language test reads the saved preference through a literal key name. The music and sound toggle checks are scattered single asserts that stop at the first mismatch and show little of the state. The name tests never check that a rejected name does not also show the success notice. Other test classes also need to close the settings window. The tests should be shorter, share helpers, and catch these cases.

The settings tests currently keep private helpers for everything. `Close` is private, `Click` spans several lines, and a `Log` helper swaps `Console.Out` to capture what the game prints. The restore test rebuilds the alert path and clicks its confirm button itself. `PurchaseTests` already has a `CloseAlert` that reads the alert's content label, confirms, waits, and returns the text. I will make that `internal` and call it here. The restore test then asserts on its return value, "You have no subscription to restore." I will also make `Close` internal so the newer test classes can close the settings window the same way.

`Log` has exactly one caller, the cancel-subscription/support test. A lambda wrapper for one use is more machinery than it is worth, so I will inline the redirect there. I keep the try/finally that restores the old writer so a failed click cannot leave the console captured for later tests. Both asserts then read `log.ToString()`: the `OpenURL` to the subscriptions page and the `SendMail` line with the version in its body.

For audio, the toggle test checks button selection, both user-defaults flags, `AudioController.playingMusic`, `soundMuted` and `GRoot.inst.soundEnabled` in separate asserts, and the first-state check only looks at the buttons. I will add a local `State()` that returns all seven values as a tuple and compare it with `Assert.Equal` in the initial, toggled-off and toggled-back states. A mismatch then prints the whole state, and the initial state now also pins the prefs, the playing track "EducationBGM" and the mute flags. The off state has null for the music, so the tuple's string slot has to be nullable-compatible, which it is with plain `string`.

For the name input, each illegal name ("ABCDEFGHIJKLMNOPQRSTU", the seven-character Chinese name, "Crap Farm") should show "That name is not allowed." and must not also show "Name changed!". I will take the screen dump once and assert both. `TypeName` currently waits one frame between typing and dumping. I will drop that wait so the dump is taken right after submit, and note in a summary that notices last about half a second, so the snapshot is taken well inside that window. Intermediate `SavedName` checks after the first valid name and after the six-character name are redundant, because the following steps assert the saved name anyway, so they can go.

The language test should read the prefs JSON with the shared constant for the language key instead of the literal "language", so a rename cannot silently break it. I will drop the reopen-and-read-combo-title step and the `SettingWindow` null check inside `ChooseLanguage`. The reload-and-prefs assertions already cover what matters, and `Close` itself asserts the window is gone where that matters. `FirstCellName` becomes an expression body.

The other new test classes, rebirth and test-tool, lean on these shared helpers, so the visibility changes have to land together with them. Afterwards the whole "Game" collection should still pass. In particular the language test's finally block must still restore "en" and the "main" scene so later tests start from a known area. The restore test must still leave no alert open.